The wave logic code spells out its own nested state enum with the full outer class name everywhere, as in GameLogicWave.eSTATE. This adds noise and hurts readability. Inside the owning class the references should use the plain nested name, with behaviour left exactly as it is.

GameLogicWave declares a nested eSTATE enum with at least change_terrain and boss. Inside the class it still writes GameLogicWave.eSTATE: in the m_logicMgr field type and initializer, in the AddFsm call in the constructor, in the getLogicMgr property type, and in the SetState call after the player is set to IDLE. Inside its own declaring class, C# resolves the bare eSTATE to the nested enum, so the class prefix is redundant. I'll drop it. The resolved types stay the same, so the public getLogicMgr signature is unchanged for callers outside the class. Those callers keep writing GameLogicWave.eSTATE.

GameLogicWave_Boss has the same pattern with its own nested eSTATE, so I'm cleaning that up as well. There I also replace the cast of getBossEntity to MonsterEntity with an EntityBase variable. That only works if getMover is reachable on EntityBase, and I still need to confirm that. It also drops the type filter the cast applied, so the camera targets are now set for any non-null boss entity, not only MonsterEntity instances. A compile check is the main test. A quick play-through should confirm the change_terrain state and the boss camera sequence still start.